After an organization run, the saved run statistics never record how many older bills were archived by the Bills first-in-first-out rule, even though the move does archive them. This is true for both single-account and multi-account runs. When an account's moves run as several groups, the per-account entry should include the combined archived count, just as it does for selected, organized and trashed. The overall run summary should show the run's total. Without this, users cannot see that messages left the Bills folder, and the history understates what the run did.

Right now, in the multi-account path of OrganizationViewModel, each group result becomes an OrganizationRunStatistics entry. The entry holds a fresh RunId, a timestamp, the number of move requests, groupResult.Moved, the trash count, a case-insensitive copy of the destination counts, and the Inbox remainder with its message list dropped. When one account has several groups, the first group's RunId is kept and Selected, Organized, Trashed and the destination counts are added together. After every group is done, a run-wide statistics object is built from the selection count, movedCount, the trash count and completionCounts, and it is applied with ApplyCurrentRunStatistics. The group results already carry BillsFifoArchived, which comes from ArchiveOlderBillsAsync in the service. That number is never passed into any statistics object, so the archived count is lost at this point.

Another part of this view model, the single-account completion path, needs the same fix. It should pass result.BillsFifoArchived as the last constructor argument after the run snapshot. I want both paths to produce statistics the same way, so the record gets a trailing BillsFifoArchived value and every caller sets it. I still need to check the record declaration and any other places that construct it, such as persistence or tests, because a new positional parameter breaks calls that do not supply it. Those may be better served by a default.

In the per-account path I pass groupResult.BillsFifoArchived when I build accountStatistics. The merge step is easy to get wrong. The `with` expression starts from the new group's statistics, so if I do nothing, BillsFifoArchived would silently become the last group's value. The archived count has to be summed the same way Selected, Organized and Trashed are: existingStatistics.BillsFifoArchived + accountStatistics.BillsFifoArchived. I will also update the comment that lists the summed fields so it names archived counts, because that comment is the only place the merge rules are written down.

For the run-wide entry I pass billsFifoArchivedCount as the last argument, after the null remainder. That variable has to be added up from each group result inside the loop, in the same place completionCounts and movedCount are accumulated. I should confirm it is declared before the loop and incremented for every group. Otherwise the overall summary would show zero while the per-account entries show real numbers. The cancellation and failure paths build OrganizationMoveResult, not statistics, so they probably need no change. Whether the UI should show archived counts for a partial run is a separate question.

Edge cases: groups where no Bills archiving ran should contribute zero. Summing should also be fine for an account with only one group. Nothing here dedupes across groups, and each group archives its own older bills, so straight addition matches what actually happened on the server.

Tests should cover an account split into two groups that both archive bills, and check that the account's statistics hold the sum and keep the first RunId. They should also check that the run-wide statistics carry the total across accounts. A single-account run should report exactly the service's BillsFifoArchived. A run with no bills should report zero.